Several local identifiers in the backup upload and encryption code are misspelled, for example `czyUplodad` and `outSteram`. Related typos also exist elsewhere in the service, such as `Konifiguruj`, `JobKopiaBazDancyh` and some unclear `guid…0` locals. These slow down reading and searching. They should be corrected to their intended spellings with no change in behaviour.

In this file, the upload method stores the result of `UploadFile` in `czyUplodad`, checks it to log the INFRA send failure, and returns it. The encryption routine opens the output file into `outSteram` and wraps it in a `CryptoStream`. Both names are simple typos. I am renaming them to `czyUpload` and `outStream`. Each is a local confined to its method, so I only need to update every use within that scope and make sure no other local with the new name already exists there. The return value, the logged message and the stream disposal order all stay as they are.

The same cleanup covers the other files. `Konifiguruj` becomes `Konfiguruj`, and its single call site in service startup must follow. The scheduler constant `JobKopiaBazDancyh` is renamed, but its string value "KopiaBazDanych" does not change, so any already stored job keys still match. The unclear `guid…0` locals become `idLicencjiInfra` and `wersjaKlienta`. There is no new behaviour to test. A clean build plus the existing backup and encryption paths running unchanged is enough.